The settings screen's Save button has no handler that actually saves. The only way to store the FX preference today takes a bool that the button never supplies. As a result, the effects check box state the player picks is never kept. Pressing Save should store the check box's current state and then disable the Save button again until something changes.

Right now BB_Settings has SetFxState(bool). It writes FX_KEY as 1 or 0 and calls PlayerPrefs.Save. The Save button on the settings screen cannot supply that bool, so the button cannot persist what the FX check box shows. I am replacing it with a parameterless SaveSettings that reads the check box itself. It goes through UIGameSettings.instance.FxCheckBox, gets its Toggle, writes isOn to FX_KEY, saves, and calls ActivateSaveButton(false) to grey the button out again.

I keep every step null-guarded: the settings instance, the FxCheckBox object, and the Toggle component. That way, in scenes without the settings UI, SaveSettings still calls PlayerPrefs.Save instead of throwing. FX is only written when a Toggle exists, so the existing preference is left alone otherwise. Callers of SetFxState still need a look, since the method goes away.

A test should cover two cases:
- Toggling the box off and pressing Save leaves GetInt(FX_KEY) at 0 and the Save button inactive.
- With no settings screen present, SaveSettings does nothing harmful.